The ItemsList window and its supporting code carry several spelling mistakes in identifiers and region names, such as "Transpot" and "Elemennets". A driver lookup parameter also reads "drivertId". These typos make the code harder to read and search. They should be corrected without changing behaviour.

In ItemsList the private constant for the transport grid's name is spelled TranspotGridName, and the region around the element accessors is labelled "GUI Elemennets". The constant's value, "gr_TransportData", is spelled correctly, so the XAML lookup works. Only the C# identifier and the region label are wrong. The TransportGrid property passes that constant to ElementByName<Grid>, so the rename has to reach that reference too. I am renaming only the identifier and leaving the string value alone, because ElementByName returns null when a name doesn't match the XAML. Touching the string would quietly break the lookup.

The constant is private. I still need to check that nothing else in the class refers to TranspotGridName. The same kind of cleanup is needed in Storage, where GetDriver's parameter drivertId becomes driverId. A parameter name only matters to callers that pass it by name, which is probably none, but I should look. There is no behaviour change to test, so a successful build and the transport grid still resolving are enough.